When an image is converted to a DIB for the clipboard, the pasted result can come out wider than the source, with extra columns on the right. Even a width that already aligns, such as 12, gets padded up, to 16. The header should record the image's true width and height. Each row should carry only the standard 4-byte alignment padding. Then pasted images match the original exactly in every target application.

Today the code flips the source vertically and converts it to Bgr24. It then computes adjustedPixelWidth by adding 4 minus width mod 4 to the pixel width. That always adds something: width 10 becomes 12, and width 12 becomes 16. It derives rowBytes from that inflated pixel count, copies pixels with that stride, and writes adjustedPixelWidth into the BITMAPINFOHEADER width field. So readers treat the padding bytes as real pixels and show extra columns on the right. The underlying mistake is padding in pixels instead of padding the row length in bytes. For 24-bit data a 4-pixel multiple happens to give aligned rows, but it is the wrong quantity to put in the header.

I'll compute the stride with the usual DIB rule, ((width * bitsPerPixel + 31) / 32) * 4, and write the real width into the header. Width 10 then gives 30 bytes stored in 32, and width 12 gives exactly 36. CopyPixels accepts a stride larger than the minimum and leaves the gap bytes zero, so the buffer layout stays valid. The result array length already derives from pixelValues.Length. Whatever writes the image-size field further down probably uses the same buffer, but I should confirm that. A test should convert images of width 10 and 12 and assert three things: the header width equals the source width, the stride is 32 and 36 respectively, and the total length is 40 plus height times stride.